The meas_oxygen06 container, like the meas_ise01, meas_ise03 and meas_oxygen02 containers, declares its public data-object fields in the same part of the partial class as the private static `_Attrs` metadata methods. These field declarations, with their long and partly redundant doc comments, should no longer live in this part of the class. This part should hold only the attribute metadata. Each container's field list should be declared exactly once, with names and data-object types unchanged, so that the field-to-`_Attrs` pairing and the Enumerated8/Enumerated16/Float/DateAndTime typing stay intact.

Right now this part of meas_oxygen06Container opens with a block of seventeen public fields, each tied to a matching private static method named after it plus `_Attrs`. The types split into four groups. Units such as meas_oxygen06_oxygen_saturation_unit are EDDEnumerated16DataObject. Measurement statuses and main_meas are EDDEnumerated8DataObject. The pv_time fields are EDDDateAndTimeDataObject. PVs and range begin and end values are EDDFloatDataObject. After the fields come the `_Attrs` methods, starting with meas_oxygen06_oxygen_tau_raw_measurement_status_Attrs. The leading summary enumerates the field names with `<br/>` separators and trailing whitespace. The other summaries restate the typing rules, and those rules are already implied by the `_Attrs` methods.

The goal is for this part of the class to carry only the metadata methods. The field declarations come out of it, together with their comments. The sibling containers meas_ise01, meas_ise03 and meas_oxygen02 get the same treatment, so all of them end up with the same layout. Because the class is partial, the fields can be declared in another part of it. I still need to confirm where each container's fields end up declared. Every removed name has to survive there exactly once, with its existing type. If a name is declared twice the build fails. If a name is missing, its `_Attrs` method is left without a partner.

I could keep the fields here and only trim the comments, but that leaves the field list living next to the metadata. The task is to separate them. Renaming fields or merging types is out of scope. The pairing is by name, so each field must keep its exact identifier. It must also keep its exact data-object class, because an Enumerated8 field has to match the Enumerated8 list that its `_Attrs` method references, and the same holds for Enumerated16. Pulling the declarations out wholesale and changing nothing in them avoids both risks.

There are edge cases. The oxygen containers mix status fields, which are 8-bit, with unit fields, which are 16-bit, and it is easy to swap them when re-declaring. The pv_time fields must stay date-and-time objects with no unit or list attribute. The ise containers suffix fields with electrode indexes from 0 to 3, declared in no particular order. Dropping one index is an easy mistake to miss. In meas_oxygen02 the field lines are separated by blank lines, and removing them leaves runs of empty lines behind. That is harmless, though tidying it would help readability.

I also have to check the rest of the project. Any code outside these containers that refers to the fields should keep compiling, because the names do not change. I also want to confirm that whatever discovers fields and their `_Attrs` methods at runtime finds fields regardless of which partial part declares them. I expect it does, since fields are members of the class itself, but this still needs a check. The same applies to the containers that are changing but that I have not yet reviewed.

A test should list the public fields of each affected container by reflection. It should assert that the set of names and types is unchanged, for example meas_oxygen06_oxygen_saturation_unit still being EDDEnumerated16DataObject and meas_oxygen06_oxygen_tau_raw_measurement_status still being EDDEnumerated8DataObject. It should also assert that every field has exactly one matching `_Attrs` method and that every `_Attrs` method has a field. A plain build catches duplicate declarations, but the pairing test catches a field that went missing.